In the find controls, pressing plain Tab does not step to the next match, while Shift+Tab does. That is the reverse of what users expect. Plain Tab should advance to the next match, and Shift+Tab should take the other action.

Three key handlers in this control share the same block. On Keys.Tab they check whether e.Modifiers equals Keys.Shift and, if so, call _command.FindNext(). The else branch is not visible here, but it probably steps backward. So Shift+Tab moves forward and bare Tab takes the other path. The comparison is backwards, and because the same block was copied into each handler, the bug appears three times.

The smallest fix is to invert the test to != Keys.Shift in all three places, so that FindNext runs on plain Tab. An edge case follows from this. Ctrl+Tab or Ctrl+Shift+Tab would now also go to FindNext, since only an exact Shift match takes the other branch. That seems acceptable here. I would rather not swap the branch bodies, because the else bodies still need a look first. Tests should check that Tab calls FindNext and Shift+Tab does not, in each of the three handlers.